The Slot424 anticipator still looks up its anticipation start sound with the old static helper, UtilsV3.GetSound. The Slot424 machine is moving to the ReelsEngine V2-to-V3 migration APIs, and this file should use them too so the module builds consistently against the migrated engine.

Today the anticipator builds its lazy _anticipationSound by passing the SoundScene node with id "anticipationStart" into UtilsV3.GetSound. The rest of the Slot424 files are being moved onto the ReelsEngine migration layer. In those files I'm fully qualifying SpinResponse as ReelsEngine.BaseGame.ReelNetAPI.SpinResponse, using ReelsEngine.Lines.ILineModel, and importing ReelsEngine.V2ToV3Migration. So this call should also go through that namespace. I'm assuming the namespace has a GetSound extension on ControlNode, and that is worth confirming before I rely on it.

I'll import ReelsEngine.V2ToV3Migration and call GetSound as an extension on the found ControlNode. That is easier to read than wrapping the lookup in a static helper, and it keeps the migration surface in one place. I'm leaving the lazy construction and the FindById lookup exactly as they are. I still need to check that the extension returns the same SoundPlayerNode as before and behaves the same way when the node is missing. A test should check that _anticipationSound resolves to the anticipationStart sound player.